The formatted text block does not match its own rules. A string with no {n} tokens gets split at its whitespace instead of staying one run. When there are more inlines than tokens, one extra inline is still added after the last run. Both cases should behave as the comments describe.

Today the code collects the {n} matches and passes them as separators to string.Split. When there are no matches, that array is empty. Split with an empty separator array falls back to splitting on whitespace, so plain text is broken into word runs and its spaces are lost. That contradicts the comment saying untokened text becomes a single run. I guard the call with regexMatches.Any() and otherwise wrap formatted in a one-element array. This keeps the existing split behaviour for tokened text and avoids inventing a separator.

The interleaving loop adds inlines[i] after every run while inlines remain. That includes the final run, so one surplus inline leaks onto the end. Requiring i < splitText.Length - 1 caps the inlines at the token count. Surplus tokens still just get no inline.

Tests should pin down three cases. Untokened text with spaces gives exactly one run. Extra inlines are dropped. Fewer inlines than tokens still renders every text segment.